When a camera entry is dropped from the image-viewer lookup table, its metadata sources stay open and its response receiver stays registered. This happens when a viewer is removed, when an existing entry is replaced with a fresh camera object, and when the mode goes to unknown and the whole table is cleared. The orphaned objects never get finalized and keep live and replay metadata flowing. Every dropped camera entry should be fully released so these resources don't accumulate over a long session.

There are three places where a BIT_CameraObj is discarded, and each one just lets go of the reference. In the unknown-mode branch, `_cameraInfoLookUptable.Clear()` is called. When a viewer goes away, `TryRemove` is called and the out value is set to null. When an existing entry is replaced, the old `tmpCam` is swapped for a new object built from `cameraFQID` and the two metadata sources. The comment in the remove path says outright that the metadata sources are not closed. The camera object's finalizer is meant to run once its response receiver is unregistered. Until that happens, the registration with EnvironmentManager keeps the object reachable, so dropping the reference is not enough.

I'm giving the camera object an internal `Close()`. It closes `_metadataSource` and `_metadataReplaySource` and unregisters `_ResponseMessageParser`, and I call it at all three drop sites. I'm not relying on the finalizer, because the finalizer can't run while the receiver holds the object. Cleanup has to be done by whoever drops the object. In the clear path I close each value before calling `Clear()`. The remove and replace paths use `?.` because `TryRemove` can miss and return null under concurrency.

In the replace path, the new object receives freshly obtained sources, so closing the old ones must not touch those. That still needs a check in the code above. Any other code that drops camera objects also needs a look. A test should confirm that removal, replacement and unknown mode each close both sources and unregister the receiver exactly once.